The map view's cluster-member code no longer builds. It reaches PerfProbe through the GarleZa.Foundation namespace, and it calls PlaceLabel with a named argument that does not match the current parameter name. The wanted outcome is that this file, and the related engine and UI files, compile against the current APIs and namespaces. Map labels and perf measurements should behave exactly as they do now.

In MapViewController, cluster member meshes are uploaded inside PerfProbe.Measure("MapView.ClusterMemberUpload"). The worker bake is wrapped in PerfProbe.MeasureWorkerAllocation("MapView.ClusterMemberBake"). Both calls are written as GarleZa.Foundation.PerfProbe, and the file also imports GarleZa.Foundation. Other files are dropping that import as well, so I expect PerfProbe now resolves from a namespace these files already see, probably the engine's own. I still need to confirm where it resolves before building. The fix is to use the short name and remove the stale import, not to keep the old qualified path. The probe labels stay the same, so any perf dashboards keyed on them are unaffected.

The member-name label call passes pin: true to PlaceLabel. The star label call in the sibling partial is being changed to pinned: true, so I use that same name here. It is a named argument at the same position, so label placement should not change, provided pinned means what pin meant. I want to check that against the PlaceLabel signature. Several other files are part of the same cleanup: unused usings, renamed named arguments, and an out parameter in the rim split. A full build of the engine and UI projects is the real check. A test should pin down that cluster member labels still place and draw, and that both probe names are still recorded.